Clean up small readability issues in the game scene manager. A few one-use temporaries, such as the move-compensation result and the time-attack duration string, add noise without adding meaning. Inline them so the code reads more directly. Behaviour must stay exactly the same.

In the end-game branch, the result of boardManager.ProcessMoveCompensation() is stored in a local `result`, which is tested once to return early. In the TimeAttack success path, Mathf.RoundToInt(boardManager.TimeSpent).ToString() is stored in `time` and then added once under "TimeUsed". Neither local is reused or explains anything, so I can fold each expression into its single use. This matches the naming and inlining tidy-up going on elsewhere, such as renaming constants and locals whose names were misleading or shadowed a field.

Ordering is the only thing to watch. The compensation call must still run only when GameConstraint > 0 and must still cause the early return when it is true. Moving the TimeSpent rounding after the "ScoreObtained" add is harmless, because the rounding has no side effects. The keys and the event name "TimeSuccess" stay the same. A check only needs to confirm that the Flurry parameters and the move-compensation early return are unchanged.